The launcher builds file paths by gluing strings together with hand-written backslashes. The path used to start SkyScraper.exe even ends up with a doubled separator. Paths to update.xml, the updated files and the main executable should be built cleanly and consistently, so that locating and launching files is reliable.

Right now the startup code reads update.xml from Application.StartupPath + "\\update.xml". RunApp starts Application.StartupPath + "\\\\SkyScraper.exe". In a regular C# literal that second form is two backslashes, so the path handed to Process.Start carries a doubled separator. Windows probably tolerates that, but it is sloppy. If StartupPath ever ends in a separator, for example at a drive root, plain concatenation also doubles it. I'll use Path.Combine for both, which inserts exactly one separator when needed. File and XML loading stay as they are, and "runok" is still passed to SkyScraper.exe.

The same pattern exists in the update form: saving update.xml and building each updated file's local path. Those should switch to Path.Combine too, so the two files agree. The Templates download folder is different. dPath is used on its own as a directory and also as a prefix for the msi name, so there I'll keep it as a directory string ending in Path.DirectorySeparatorChar rather than combine it. A test should check that the resolved paths are StartupPath joined to update.xml and to SkyScraper.exe with a single separator.